The season-select stage display code in SelSeason has a few compiler-warning sources and clutter. There is an unused local, a redundant ternary that yields a bool from a bool, and a no-op self-assignment in the score-display switch. Clean these up so warnings stop hiding real issues. Behaviour must not change.

In the routine that reads stage data and lays out each stage's stars, `fStar` is declared next to `fTotalStar` and `fTotalFlower`, but it is probably never read or written anywhere in the method. That needs a quick check before I drop it. The star test wraps a comparison in `? true : false`, which adds nothing. The comparison already yields a bool, so I assign `FInfo.GameScore > FData.StartAy[fJ]` straight to `IsStar`. The comparison stays strictly greater-than, as the comment demands. A score exactly equal to a threshold must still not earn that star.

In the switch, case 0 assigns `fTotalStar` to itself. The compiler warns about that, and it does nothing. I remove the statement but keep the case label, its comment and its break, so the A-type display path stays distinct from case 1. No other logic changes. A test should confirm that a score equal to a star threshold leaves that star hidden, and a score one above shows it.